The test helpers are scattered and copied. Several test classes each keep their own copy of the same few routines: running a command and capturing its trimmed output, atomically replacing a sensor's frame.pgm, polling a condition for a few seconds, and checking that the X pointer reached a screen point within a pixel. Other classes borrow one of these through the EyeRIS test class. Each copy can drift from the others, and writing a new test means copying code again. The goal is one shared home for each helper, with the tests behaving exactly as before.

Right now the EyeRIS test class has an internal static Run that starts a process, reads its standard output, waits for it to exit and returns the trimmed text. It uses Run for xdotool getdisplaygeometry in its constructor, for xev window syncing, and for pointer checks. The update-test class reaches over and calls EyeRISTests.Run for pgrep, and also keeps its own PointerAt. Frame in this class writes a PGM header plus pixels to frame.pgm.new and then replaces or moves it into place. The blob/emitter tests have the same write code and their own private WaitFor.

The Install class already sets up the shared test home, and the assembly attribute for disabling parallelization lives in the same file, so it is a natural place for process-neutral utilities. I will move Run there as Install.Output, move the atomic frame write there as Install.WriteFrame(sensor, w, h, pixels), and move the polling loop there as Install.WaitFor. Install's file will then need System.Linq, System.Text and System.Threading.

The pointer check is different. It depends on xdotool and the screen, and it belongs with the EyeRIS tests that already own the screen size. So I will keep it on EyeRISTests as an internal static AssertPointerAt(EVector). It will poll up to 100 times at 50 ms and then assert, using the xdotool output as the failure message, just as the inline loops do now. I could build it on Install.WaitFor, but that helper asserts without a message. Losing the getmouselocation text in the failure would make pointer failures harder to read, so I will keep the loop local. The calibration path that checks screenW * 0.75, screenH * 0.3 will call it. So will the other helper that moves the pointer to a screenPoint, and the update test at W * 0.6, H * 0.7, which can drop PointerAt.

Edge cases are unchanged on purpose. The regex still expects "x:N y:N " at the start. The tolerance stays at 1 pixel on each axis. WriteFrame still uses File.Replace when the file exists and File.Move otherwise, so a reader never sees a half-written frame. The header keeps the passed width and height, which matter for the blob tests' own W and H.

No behaviour is new, so the test here is the existing suite. The calibration, update and blob tests should still pass with identical timing limits. Failures in the pointer assertions should still report the current mouse location. It is probably worth grepping for any remaining EyeRISTests.Run callers elsewhere, since Run goes away.